View models currently tag their ViewModelCommandSettings with whichever specific extended-command kind fits them, such as Revision, Delete, Export or Paste. The result is fragmented and hard to maintain. We want every view model to declare one uniform extended-command kind, so that command support is handled the same way everywhere.

ArtifactRelationshipHistoryEntryViewModel declares ViewModelCommandSettings with None plus Revision. Its doc comment says it mirrors ArtifactHistoryEntryViewModel, and that model also uses Revision today. Across the codebase, each view model picks its own narrow SupportedExtendedViewModelCommandKind member: IsLoadedLazily, ExecuteState, DoCommandObjectWork, Show, FastCreation, CopyInstance and others. The plan is to switch all of these to the Generic kind. The relationship history entry moves together with its sibling, so the two keep matching. The leading None argument stays where it exists, and only the specific kind is replaced.

I am not adding a new per-model kind or keeping a mix. That would preserve the fragmentation this work is meant to remove. The Generic member probably has to exist on the enum, and whatever consumes these settings has to handle it. I still need to check how the framework currently dispatches on kinds like Revision. A test should confirm that the history entry view models still get their revision command through the Generic setting.